The UI controller has piled up noise that makes it harder to read and change. Instantiated prefabs are cast explicitly to the type they already are. Components are fetched and then immediately re-fetched or navigated in ways that add nothing. A toggle field and a coroutine have names that say nothing about their purpose. The double-jump buff duration is a bare number that can drift from the buff logic. The menu and file-button scripts use the same patterns. I want these tidied so the code says what it means, with no change in what players see or how anything behaves.

UIController creates a lot of UI through Instantiate: the brush object from objects[opos], the brush buttons from nullButton, the box button, the open-file buttons and the server-download buttons. Every call is wrapped in a cast such as (RectTransform) or (Transform), even though the source is already typed. The generic Instantiate returns the same type as its argument, and that includes the overload that takes a parent, which the nullButton call uses. So the casts can go without changing the result type.

The second pattern is navigation through GetComponent<RectTransform>(). Finding "ButtonFileName" and then its "Text" child goes through GetComponent<RectTransform>() before the second Find. Find is defined on Transform, and a RectTransform is a Transform, so that detour does nothing. For the brush button, bt is already a RectTransform, and the code asks it for its own RectTransform before getting the Image. I can call GetComponent<Image>() on bt directly. The only time the old form behaves differently is when a child has no RectTransform, and then it would fail with a null reference. UI children built from these prefabs should all carry one, so the simpler form gives the same result in every realistic case. MainMenu repeats the same Find chain and instantiate casts, and UIOpenFile has the same GetComponent<RectTransform>() detour before Find, so I'll tidy them the same way. While in MainMenu I'll also fix the misspelled dificulty parameter in OpenLevelMenu. That parameter is only referenced inside the method, but a UI button event passes it by position, so renaming it is harmless.

The naming fixes come next. The bool tmpExitDialog is really the shown-or-hidden state of the exit dialog that ExitDialog toggles, so isExitDialogShown describes it. The coroutine named w fetches the server's level listing and prints it, so PrintServerFiles fits better. Before renaming it I need to check for string-based calls like StartCoroutine("w") or Invoke("w") anywhere in the project, and for scene or button bindings. The compiler would not catch those, and the nearby code only starts DownloadFileList directly. In the server-file loop, pth is set to string.Empty and then reassigned on the next line, so I can fold that into one declaration.

The literal 20 passed to ConsumeBuff for _buffJumpDonate is the duration of the double-jump buff. Hard-coding it in the UI means it can fall out of sync with whatever the ball's buff logic uses. I'd rather point it at a named constant owned by BuffsBall, TIME_DOUBLE_JUMP. That constant has to exist and equal 20 for behavior to stay the same. If BuffsBall uses its own 20 for the real buff duration, that code should use the constant too. I'll confirm this before relying on it.

I'm leaving other things alone on purpose. The odd condition in the brush-button loop, which checks that the tag is not "Box" or not "Coin", and the char-by-char filename trimming are real oddities. Changing them would change behavior, though, and this pass is meant to preserve behavior, so they need a separate look.

There's little logic to test, so checks should confirm nothing moved. The brush palette should still show each object's sprite and the correct BrushButton index. Local and network file lists should still label buttons with the level name. Server entries should still appear, with existing .lvl files detected under the net folder. The exit dialog should still toggle visibility and restore the editor or game UI when closed. The double-jump donate buff should still drain over the same duration as before.